The car camera tests set up their race scene with a long inline lambda on GameController, and the new touch and menu tests need the same kind of race. Each fixture would then copy that setup and could drift from the others. Race setup should be written once and shared by all the tests, so it stays consistent.

Today CarCameraTests builds its race inline through Scene<GameController>. It assigns the car as playerObj, adds a TimeGateController, uses an empty _TimeGatesDistances and a _FinishDistance of 1e6f. The new MenuTests and TouchTests also need a GameController wired to a player car. They also need to set _TimeGateBonuses, and the inline copy never does. Copying the lambda again would spread the private field names across files. So I am adding a protected static Race helper on GameTest. It defaults to a far finish line and to no gates or bonuses, which the gate tests can override. The camera setup then becomes a single Race(car) call.

The one difference here is that _TimeGateBonuses is now set to an empty array as well. If GameController reads the bonuses next to the distances, this should be harmless, but that still needs a look. The camera tests should pass as they did before, which shows the helper matches the old setup.